When logging in, if the customer info lookup fails and returns no customer data, the app still goes ahead and registers the user locally with nothing behind it. Any exception during login is also swallowed silently. A failed login should leave no half-registered user and should tell the user what went wrong.

Right now GetCustomerInfo casts result.Data to RegisterInfoResponseModel and reads CustomerInfo. If that branch is skipped or the data is missing, customerModel stays null, and the code still calls UserHelper.GetInstance.RegisterUser with the UserID from checkUserResponseModel. In the login flow, the catch block only calls NotifyLoginComleted(false). The user sees nothing, and any partial registration probably stays in place.

I'll throw an InvalidOperationException carrying result.Message when customerModel is null, so the server's reason reaches the existing catch. In that catch I'll call UnRegisterUser, which undoes whatever state may already be saved, keep the NotifyLoginComleted(false) call, and show ex.Message in an alert. I'm reusing the existing exception path instead of adding a separate message branch inside GetCustomerInfo, so that other failures in this flow also get cleaned up and reported. One thing to keep in mind is that UnRegisterUser now runs even if registration never happened, so it has to tolerate that case. A test should check that a response with no CustomerInfo never reaches RegisterUser, that the user ends up unregistered, and that the alert shows the server message.